Several names in the troll worker code no longer match what they hold or do. The hand-held tool field and its cleanup method still say "axe", yet they carry whatever tool the troll has: pickaxes, farming gear and weapons too. The worker-destroy helper calls its local "item". The collector-stake local is called "tab". The blacklist method is named for items but takes any chase target. This misleads anyone reading or extending the code. The wanted result is names that say what each thing is, with no change in behaviour.

The hand visual code keeps one game object, m_handAxe, built when no specialised player component is found and thrown away by DestroyHandAxe. But the tool is resolved from m_tool, keyed by the m_handToolTag of name and quality, and it is used for lumber, mining and defense kinds, and for the farming reset. So "axe" is wrong for most of what passes through. The object is even made as "TrollAxe", and the SetAxe calls on LumberPlayer, MiningPlayer and DefensePlayer also say axe. Those belong to other types, and renaming them would spread the change across files. I keep this change to this file, rename the field and method to m_handTool and DestroyHandTool, and leave the external API and the GameObject name as they are.

SafeDestroyWorker takes a worker object by ref and copies it into a local called item before nulling the ref. Calling that local worker makes the ZDO lookup and the ZNetScene.Destroy or UnityEngine.Object.Destroy fallback read the right way. The copy-then-null order matters so the caller's reference is cleared before destruction, and it stays the same.

In the union-hall feeding path, the result of CollectorStake.HungriestOwned is called tab. That name is unclear. hungryStake says what it is, and it pairs with the nearby hungriest local, which holds the hungriest larder-fed target. The compare of hungryStake.Fuel against hungriest.m_fuel and the EatFrom(m_larder) call keep their meaning.

BlacklistItem takes any Component damageable, trees or rocks, gets its id through GetTargetId, and sets it aside for 30 seconds in m_targetBlacklist. It is called from the chase-timeout branch when m_chaseTimer goes past ChaseTimeout. BlacklistTarget matches the dictionary name and the call site's m_target. It is private, so its only caller is in this class, and I still need to check there is no reflection or string lookup on the old name, though that is unlikely for a private helper. The same goes for m_handAxe. Since it is private, no Harmony patch or other file should touch it, but I will grep to be sure.

While I'm in the damage path, the local point is only used once to build dir from aimPoint. Inlining transform.position there cuts a needless variable and does not change the math: the fallback to transform.forward when sqrMagnitude is under 0.001 and the normalize remain.

Every reference to the renamed members has to change in step. That means the early-return check on m_handTool.activeSelf, each DestroyHandTool call before handing a mesh to a player component, the assignment after building the bone-parented object, the null branch when m_tool is missing, and the reset during worker respawn. The compiler catches any miss, so a clean build is the main check. There is no logic to unit test. A quick in-game check that equipping, swapping and removing a tool still shows and clears the hand visual, and that a stuck chase still blacklists its target, would confirm nothing changed.